The camera settings view treats capabilities under the wrong names. The on-camera LWIR profile list shows up, gets applied and triggers the reconnect wait based on the app-side NUC profile selection capability instead of the camera's own on-camera profile capability. The background temperature readout also shows the camera's own temperature in the wrong background mode. Cameras that support on-camera profiles should show and apply their profile list, and the camera-temperature readout should appear only in the mode where the ambient reading is actually used.

Right now the view model checks CameraFeatureFlags.AppNucProfileSelect in three places. When it loads, that check decides IsProfileSelectAvailable and fills LWIRProfilesList and LWIRSelectedProfileIndex from _device.GetOnCameraProfilesNames and GetActiveOnCameraProfile. When it applies, the same check guards SetActiveOnCameraProfile. After a config change that disconnected the camera, it also decides whether to sleep and reconnect. The load and apply checks call the on-camera profile API, so the flag that should guard them is the one that describes on-camera profiles, OnCameraProfiles. A camera that has on-camera profiles but no app NUC selection would lose the list. A camera that has only app NUC selection would get calls to a profile API it may not support.

The background branch has the same kind of mismatch. When the mode equals BackgroundMode.Auto, it replaces BackgroundTemperature with _device.GetCameraTemperature, converted from Celsius. The value should track the camera temperature only in AutoWithAmbient, where that reading is what the camera uses. Plain Auto should fall through to the stored background value. The comment there still says "Auto mode" and should probably be reworded to match.

I am swapping the flag in place and not adding a combined check. Only OnCameraProfiles describes what these calls depend on. The reconnect path needs a look, because it waits when on-camera profile switching can drop the link, and that now follows the new flag. Other files that test AppNucProfileSelect for profile UI probably need the same fix. Tests should pin down three things. The profile list becomes visible and is applied only when OnCameraProfiles is set. AppNucProfileSelect alone leaves IsProfileSelectAvailable false. BackgroundTemperature reflects the camera temperature only in AutoWithAmbient.